On Windows, the updater offers to download and launch any update whose link is an absolute URL ending in .exe or .msi, wherever that link points. Only installers served by the EvveTec server itself should run from inside the app. Every other update link should open in the browser. The download-and-install path should also refuse an update that doesn't meet that rule, whoever calls it.

Right now `CanInstallInApp` checks three things: the OS is Windows, the URL parses as absolute, and the path ends in .exe or .msi. It never checks where the URL points. `DownloadAndInstall` checks nothing and simply trusts its caller. I'll add a condition that the URL starts with `BaseUrl()` plus "/", compared case-insensitively. That pins scheme, host, port and any base path together. Comparing only `uri.Host` would be looser on scheme and port. The trailing slash keeps a host that merely begins with the same text from matching. I still need to confirm that `BaseUrl()` returns no trailing slash, because otherwise the prefix would contain a double slash and nothing would match.

I'll also make `DownloadAndInstall` throw early, with a plain message, when `CanInstallInApp` is false. That way a caller that skips the check still can't launch the installer. The UI callers probably already branch on `CanInstallInApp`, but I should make sure they show the exception message sensibly. Tests should cover these cases: a .exe or .msi under the base URL is allowed; the same file name on another host is refused; a lookalike host that shares the prefix is refused; a non-installer file under the base URL is refused; casing differences in the prefix are tolerated; and `DownloadAndInstall` throws for any update that isn't eligible.